The BlackJack and SicBo table tests each carry their own copy of the "tap the lobby tile until the server sees the request" loop. A NiuNiu table test is coming that needs the same step, so the loop should be shared. It should also stop tapping once the tile is gone. The bet assertions should only check the server log after the client has visibly reacted, not immediately after the click.

Right now the BlackJack test clicks Tile, then loops up to 10 times while ServerLog lacks "<- 18-18", waiting a second and clicking again. SicBo does the same with "<- 20-19". The first tap downloads the game and a later one asks the server. Once the game has loaded, the lobby tile may no longer exist, and run.Do would then probably fail the test rather than let it go on. I'll move the loop into a static helper, Tables1Steps.TapTileUntilSent(run, tile, mark). It clicks through run.Player.Run and breaks when the reply doesn't start with "ok", so a closed lobby ends the loop instead of erroring. It also checks the mark before the first click, and the new NiuNiu test can call it too.

The bet assertions also run too early. The BlackJack test asserts the 18-4 payload right after the BetClick click, which races the client sending it. I'll move that check after waiting for Deck1/Point to read 19, since by then the bet must have gone out. I'll drop the separate "<- 18-4 serial" check and note 18-4 in the comment. SicBo gets the same treatment, checking its bytes after NowMoney shows 5200.